When business entity instance data is scripted out as SQL value lists, null cells are not handled. A null in a string or DateTime column comes out as N'', an empty string, instead of a missing value. A null in a numeric or other unquoted column leaves nothing between the commas, which is not valid SQL. Both code paths that write these value lists have the problem. Null cells should be written as SQL NULL, unquoted, so the generated script keeps the data as it is and runs without syntax errors.

In both places where instance rows are written out, each cell in the else branch goes through the same steps. If the column's DataType is String or DateTime, it writes N'. Then it writes Rows[j][k].ToString() with single quotes doubled, and closes with a quote for those same types. For a DBNull cell, ToString() gives an empty string. A quoted column therefore becomes N'', and the existing comment already admits that an empty numeric cell leaves an empty value in the list. Neither result is right: the first turns null into an empty string, and the second breaks the statement.

The fix is to check Rows[j].IsNull(k) per cell. When the cell is null, I skip both the opening N' and the closing quote and write the literal NULL. Otherwise the current behaviour stays as it is. I could have handled null as a separate branch around the whole block. Putting the null check into the two quote conditions and the value expression keeps the structure identical in both places and touches as little as possible. The two blocks must match, since each writes the same kind of value list, so I apply the same edit to both and update the comment in the first one so it describes NULL output instead of the empty value.

On edge cases: IsNull(k) covers DBNull. An empty string that is not null still becomes N'', which is correct because it is a real value. A string cell containing the text "NULL" is still quoted as N'NULL' because only real nulls are tested. Quote doubling still applies to every non-null value. Other types, such as bool, probably already had their own formatting issues. Here they only change in that a null is now written as NULL. The if branch before this else, which handles some other column case, is left as it is, and I should check separately whether it can also see nulls.

A test should build a DataTable with a string, a DateTime and an int column and a row where each is null. It should assert that the generated list contains NULL unquoted for all three, with no N'' and no empty slot between commas. It should also check that a non-null value such as O'Neil still comes out as N'O''Neil'. Both generation paths should be exercised.